On battery, the display plug-in cannot say what brightness the screen has actually been running at over time. Clients should be able to call Get-AverageBrightness and get a time-weighted average, so that battery-life analysis reflects real usage rather than only the current setting.

StartMonitor creates m_thread, which runs RunBrightnessMonitor, and it does this inside a guard. The initialization path runs GetEnclosureType and RecoverDynamicBrightnessControl but does not call StartMonitor. The monitor therefore probably starts only when some later request arrives, and time spent at each brightness before that is lost. I will call StartMonitor right after RecoverDynamicBrightnessControl so tracking begins when the plug-in loads.

I will subscribe to SystemEvents.SessionEnding and SessionSwitch, and to a WMI watcher on Win32_PowerManagementEvent, inside the same guarded block. That way a repeated StartMonitor call probably cannot attach the handlers twice. Sleep, logoff and lock should not count as seconds at the last brightness. Starting the ManagementEventWatcher can throw if WMI is unavailable, so I wrap it and log a warning rather than stopping the monitor. Whether the handlers and watcher are released on shutdown still needs a look. Nearby registry keys opened with CreateSubKey should be closed rather than left open. A test should set StatusChange to 0, change brightness from 20 to 80, and check that the average weights each value by the seconds it held.